The bill navigation panel cannot do its work through the document workspace. It needs to look up classification rules and per-bill values in the opened bill (CGCQD) library, and to write export data tagged with a data version and the project's name. It also needs to record messages in the system log. None of this is available from the workspace today, so these features fail. Double-clicking a bill also does nothing. The workspace should provide these services, queries should run against the opened bill library, and a double-click should send the focused bill to the host.

The workspace class currently offers the document and a few other members, but nothing the navigation panel needs. The panel calls `ExecuteDataTable` with raw SQL, for example the RULE lookup on Building_Classify_t. It calls `ExecuteScalar` with a `?` placeholder and an argument array, for the ForecastProject_t lookup by QDBH. It also needs a version string, project info and a log sink. The workspace interface is gaining these members, so this class has to implement them.

For the database, I take the first opened library whose `LibraryType` is `LibraryTypeEnum.CGCQD` from `DataEngine.GetOpenedLibraries()` and expose its `DbHelper`, or null when no such library is open. The two query methods forward to that helper and make no null check of their own. With no library open they fail, so it is probably the callers' job to make sure one is open, and that still needs a look.

The SQLite helper probably works with named parameters, so `ExecuteScalar` rewrites the SQL. Each `?` becomes `@p0`, `@p1` and so on, bound to the next argument in order. Once the arguments run out, or if `args` is null, any later `?` stays in the text unchanged.

The version is the assembly version of the workspace type. The project info is built from `GetFriendlyName()`. Logging goes to `LogHelper.WriteExMessage`.

Tests should cover several cases. One or two placeholders should bind in order. Extra `?` marks beyond the argument count should be left alone. Null `args` should pass the SQL through unchanged. The provider should be null when no CGCQD library is open. The version string should equal the assembly's version.